The recording and playback progress code carries casts to float on values that are already floats. This clutters the arithmetic and hides the real types. Tidy these expressions so they read plainly, with recording and playback progress behaving exactly as they do today.

In the recording branch, `_record_duration` grows by `Time.deltaTime`, and in the playback branch `_play_duration` does too. That compound assignment only compiles if each field is a floating-point type, and for a float field, casting it to float again does nothing. `audio.clip.length` is also a float. I drop those casts. I keep the explicit cast on `_max_duration`, since that field may be an integer and the cast shows the division is meant to be fractional. Removing the casts changes neither the result nor the division kind. The same cleanup of casts and `as` conversions that do nothing is being made across other engine files.

The edge cases stay as they are. A zero-length clip still makes `progress` non-finite, and a zero `_max_duration` would behave as it does now. Any test should confirm the values are unchanged: 12 seconds recorded into a 30-second limit still gives a bar scale of 0.4, and playback progress still equals elapsed time over clip length.